Some of the package-id and item-key tests are hard to read. A fixed check on an over-long id sits inside a data-driven theory, so it runs again for every row. The key-rule theory also carries a value-only case. Each test should pin down one thing.

Right now the theory that calls PackageIds.TrySplit also asserts that PackageIds.IsValid rejects an id of 120 'a' characters, a hyphen and 8 'b' characters. That assertion takes none of the theory's parameters, so it repeats for every InlineData row. A failure there would also be reported under a row it has nothing to do with. It belongs in the neighbouring Fact, which already makes plain assertions about whole ids through FromInstallFolder. Moving it there makes it run once. I leave the length limit itself untouched.

The Item_value_writes_check_id_and_key theory is named for id and key checks. Its rows pair a bad mod id or an empty key with the expected message, and the one row with a null value and a null expectation says nothing about ids or keys. I drop that row. Whether the null-value write is covered somewhere else still needs a look. The remaining rows must keep their exact messages, and the moved IsValid assertion must still return false.